The evaluation classification business object no longer lines up with the shared framework. Its field setup and its default row filter still call field, ID and organization helpers in a form that the rest of the evaluation and HR modules have moved away from. So this class falls out of step with its siblings, and probably fails to build against the current base library. I want it to register the same seven columns and to build the same WHERE clause, using the framework calls the other business objects now use, so the module compiles and stays consistent.

Today `LoadFields` registers seven columns: ORDERINDEX, CLASSIFICATION_ID, CLASSIFICATION_NAME, LOW_LIMIT, HIGH_LIMIT, NOTE and CREATED_DATE. Each one goes through `FieldManager.AddNewField` with a table name, column name, `DbType`, a size and two trailing integer flags. The select builder filters in two ways. When `IsOrganizationFilter` is set, it uses `GetOrganizationFilter()`. Otherwise it ANDs together `IdManager.GetSQLIds(TableNameOrig, OrganizationID)` and `OrgManager.GetSQLOrganiation(TableNameOrig, OrganizationID, UserID)`, with `Condittion` in front when there is one.

Sibling classes are being moved to a single entry point, `FieldManager.GetFieldInfo`. The degree class in the same namespace goes from `AddNewField` to the three-argument `GetFieldInfo`. The HR class goes from `CreateFieldInfo` to a `GetFieldInfo` form that takes a trailing bool. The same HR class also swaps `IdManager.GetWhereCondition` for `IdManager.GetStringValue`. This class is left on the older names, so I bring it in line the same way. I switch all seven field registrations to `GetFieldInfo(TableName, name, DbType)`, which is exactly the form the degree class uses. In both non-organization branches I use `IdManager.GetStringValue` and `OrgManager.GetCodeValue`, and I keep the argument lists unchanged.

I could keep the old helpers with some local shim. But the sibling files show the whole module moving together, and a private wrapper would just hide the drift. I could also pick the four-argument `GetFieldInfo` form from the HR class. The old calls here carry sizes and two integer flags, not a single bool. I can't map those integers onto that bool with any confidence, so I follow the degree class, whose old calls had the same shape as mine.

Dropping the explicit sizes matters. CLASSIFICATION_NAME was declared at 200 and NOTE at 500. After the switch the length is probably taken from table metadata or a framework default, and I still need to look at `GetFieldInfo` to be sure. If it does not pick up real column lengths, the validation or truncation that depended on those sizes could change. The first trailing flag, 0 for the two ID-like columns and 1 for the rest, may have meant nullability. That behaviour now depends on what `GetFieldInfo` assumes, and I need to check it. ORDERINDEX stays in `ExcludedFieldList` as "(ORDERINDEX)", so its special handling in the base class is unaffected. The ordering logic keyed on `IdField.Length` and the `IsOrganizationFilter` branch stay as they are.

For the filter, I am assuming `IdManager.GetStringValue` and `OrgManager.GetCodeValue` return a SQL predicate fragment, just as the old calls did. The HR class ANDs the result of `GetStringValue` straight into a condition, which supports that, but I still need to read `GetCodeValue`'s return to confirm it. If either one returns a bare value, the generated WHERE clause would be malformed. I also need to check that these methods exist on the managers, since more files change alongside this one.

A test should load this object and confirm that `FieldCollection` still holds the same seven names with the same `DbType`s. It should confirm that a string column's length and nullability match the table. For the select SQL it needs two runs with `IsOrganizationFilter` false, once with a `Condittion` and once without. Both should produce a valid WHERE clause with the ID and organization predicates for the current user's organization. A run with the flag true should still use only `GetOrganizationFilter()`.